Several tests open the phone's local SQLite database by hand-building a connection from the test folder and the "EvvaZo.db3" file name. That path knowledge is repeated in each test. Tests should instead open the database through the phone test harness, so the location lives in one place.

In this test, after the online login and sync, I build a `SQLite.SQLiteConnection` from `System.IO.Path.Combine(folder, "EvvaZo.db3")`. That is the test's own `folder` joined with a hard-coded file name. Another test does the same with `phone.Folder`. With new order tests coming that also read tables, copying the path again would spread the file name further. If the storage location ever moves, every copy would need the same edit.

I'm giving the `Phone` helper a `Database()` method that returns a connection on `Folder` and "EvvaZo.db3". Here I switch to `phone.Database()`. This probably assumes the local `folder` and `phone.Folder` point to the same place, and I should check that before relying on it. The assertions stay exactly as they are: the counts 3, 3, 3, 3, 6, 8 across `Client`, `PaymentCondition`, `PaymentMethods`, `Product`, `Preprod` and `Impest`. So the test still pins down what the sync writes. Only how the test reaches the data changes.